The test methods in WindowTests carry trailing comments such as "// J4", "// J6", "// J50" and "// J34". Other suites do the same, and some ServerFlowTests names even begin with a "J1_" or "J3_" prefix. Nothing in the suite explains these labels, so they mean nothing to a reader and drift as tests move or split. Each test name should stand on its own as a plain description of the behaviour it checks, with no opaque label. The tests themselves must behave exactly as before.

Each [Fact] in WindowTests already has a descriptive name, for example TermsThenNameEntryRegisters, ContactCopiesIdAndWebViewClosesByBack, TakeOverRestoresAccountWithTransferCode and BattleResultUnitCountsUpExp. Each one also has a trailing comment with a "J" number. The names say what is tested. The numbers point at some outside index that the test code never explains. The same label sometimes marks several tests: J29 sits on BattleResultUnitCountsUpExp here, on WinGivesTheRewardsAndSendsTheResult in PuzzleTests and on BattleEndReturnsToTheResultPage in HomeTests. That makes the labels look meaningful when nothing in the suite defines them. They are noise, and they will go stale.

I could keep the numbers and explain them somewhere, but then a mapping has to be kept in step with tests that live in several files. Dropping them is simpler, because the method names already carry the meaning. The change in WindowTests touches only the comments after the method signatures. The bodies, the [Fact] attributes and the method names stay exactly as they are.

The cleanup needs to be consistent across the suite, or the leftover labels become even more puzzling. In PlatformTests, PuzzleTests and HomeTests I remove the trailing labels. Where a comment carries more than the label, I keep the useful part: "// home entry, J38" becomes "// home entry", and "// J31: the score attack card" becomes "// the score attack card". ServerFlowTests needs more care because the prefix is part of the method name. J1_BootReachesStartApi becomes BootReachesStartApi, and J3, J4, J5, J7 and J15 are renamed the same way. Anything that refers to those tests by name, such as a test filter or a run script, probably needs a look so that it follows the rename.

No test adds anything here, because behaviour does not change. The check is that every test still compiles and passes, that the renamed ServerFlowTests methods do not collide with any existing method names, and that a search for the J-number pattern in the test sources finds nothing left.